The telemetry end-of-game test checks the reported 5v5 result against whether the win banner is active. That check happens only after waiting for the log server to receive the report. By then the results screen may have replaced the banner, so a won match can read as a loss and the test fails at random. The test should reliably compare against the outcome the player actually saw.

Right now the test runs the match until PhotonGameController.instance.isGameEnded is true. Next it calls Sent(before) to wait for the report to reach the log server. Only after that does it read Match.preEnded.teamWinHierarchy.activeSelf to work out the expected result5v5. The end-of-game banner, whether win, draw or loss, only stays up until the results screen takes its place. So depending on how long the report takes to arrive, the win hierarchy may already be inactive when it is read. That gives an expected -1 for a match that was won. The cause is the order of operations in the test, not the telemetry itself.

The fix is to capture the banner state into a local `won` right after the game ends, before any waiting, and use that in the assertion. I could instead try to read the win state from the results screen or from the report. That would stop checking the report against an independent, visible signal, which is the point of the test. I'll add a short comment explaining why the read must come early. The rankFFA check reads Match.ended's placementNumberText, which belongs to the results screen. It probably stays valid after the wait, but it may deserve a look.